Linked clips, meaning a video and its audio sharing a LinkId, are expanded in two separate places. The edit commands (split, move, trim, delete, ripple delete, unlink) use one routine. The main window's selection code, used when picking lanes and when starting a drag, carries its own copy. The two copies are written differently and could drift, so a click might select a different set of clips than an edit then acts on. The aim is for selection and editing to agree on what counts as "linked", with a single place that defines it.

Right now the edit commands call Edits.WithLinks(project, ids, linked). It turns the ids into a set. When linking is on, it gathers the LinkIds of the named media clips and then adds every media clip that carries one of those LinkIds. The main window has a private Partners(project, ids) that does much the same thing. It reads LinkIds through FindClip on the named ids, then scans AllClips. Both the lane-pick handler and the drag-start path choose between Partners and a plain set by checking _linksOff or e.IgnoreLinks themselves.

The cause is layering. Edits is an internal static helper for commands, so window code has no natural way to reach it, and Partners grew as a copy. The two copies are close but not identical. Partners looks up each id with FindClip; WithLinks filters the full media list. The branching on "links off" also sits at every call site instead of inside the helper. A later change to the linking rules would have to be made twice.

I'll move the routine into ProjectQueries as an extension method on Project, keeping its signature apart from the receiver and keeping the linked flag. ProjectQueries already holds read-only lookups such as AllClips, TracksOf and OfflineSources, so a query about which clips belong together fits there. It is also a public static class, so the window can call it too. The flag lets callers pass their condition straight in. Lane picking passes !e.IgnoreLinks && !_linksOff, and drag start passes !_linksOff, so neither needs its own ternary. I considered making Edits public, or leaving Partners as a wrapper, but both keep two concepts alive. Inside the new home I call AllClips(project) directly, since it lives in the same class.

Edge cases stay as they were. With linked false, the result is exactly the given ids. Ids that don't resolve to a clip pass through unchanged. Non-media clips and clips with a null LinkId never pull in partners. Duplicate ids collapse in the set. SetLink's unlink branch still asks for linked expansion unconditionally, so unlinking one half clears the LinkId on both halves. I'll update every command in this file: SplitClips, MoveClips, TrimClip, DeleteClips, RippleDelete and SetLink. Then I'll delete Edits.WithLinks and Partners. Any other callers of the old helper probably need a check as well.

A test should pin down several things. Expanding one half of a linked pair returns both ids. With linked false, only the named id comes back. An unlinked clip returns only itself. An unknown id passes through untouched. Two separate pairs don't bleed into each other. It would also be worth checking that selecting a linked clip in the window, then deleting with links on, removes exactly the selected set.